The OCR pipeline only ever calls the vendor's public Mistral endpoints, which are fixed in the code. Some deployments need to point at a different compatible service, such as a proxy or self-hosted gateway. That address should come from the AI settings, and the vendor's endpoints should stay the default when nothing is configured.

Today MistralOcrBE holds OcrEndpoint and ChatEndpoint as constants that join one fixed host with the /v1/ocr and /v1/chat/completions paths, so nothing can redirect the two calls. The AI setting entity only stores OCRAPIKey. I'll add a nullable OCRAddress column there, mapped with the same 500 length as the key, and give the class a settable ServiceAddress. The caller already builds a fresh instance per call, so it can pass s?.OCRAddress through an object initializer. I'd rather do that than add another constructor parameter or a static setting, since the shared HttpClient stays static and untouched.

The endpoints become computed properties that join the base with the same paths. A blank or whitespace address falls back to the vendor host, and a trailing slash is trimmed so the result has no double slash. A test should check all three cases, and the null settings case, for both endpoints. The new column probably also needs a schema update.